Retrieving hyperlink group question items with inactive records excluded still returns every item, because the includeInactive flag is ignored. Callers that ask only for active items get inactive ones mixed in. Requests that exclude inactive items should return only the active ones.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from HyperlinkGroupQuestionItemRecord and sets PrimaryKeyName, and that is all it does. The doc comment admits that includeInactive is ignored. So a caller passing false still gets records whose inactive column is true. The fix is to keep building the same query, but when includeInactive is false, add a this-table condition that the "inactive" column equals false before returning it. When includeInactive is true, the query stays exactly as it was. I'll also rewrite the summary comment so it describes the new behaviour.

I'm filtering in the query and not in memory after loading, because the DataQuery condition mechanism already exists and keeps inactive rows from being fetched at all. One edge case: rows where inactive is null won't match an equality check against false, so I should check whether that column is nullable. Tests should cover both cases: with includeInactive false, inactive items are left out and active ones come back; with true, both come back.